Before the deletion service deletes a source file, it checks on its own that the copy still exists at the destination with the right size. This duplicates the copy check the validation step already does, so the two can drift apart. The deletion step should use the same check as validation, and its log message should say exactly why a source file is kept.

Right now DeleteValidatedAsync handles every item whose status is Validated. For each one it creates a FileInfo on EffectiveDestinationPath and treats the item as failed when the file is missing or its Length differs from SizeBytes. When that happens it logs one fixed Portuguese sentence, so a missing copy and a size mismatch produce the same message. The validation layer already has SizeExistenceValidator, which checks the same two things. Keeping a separate copy of that logic in deletion means a later change to the validator would quietly skip this last check before files are deleted.

I'll give DeletionService a SizeExistenceValidator field, await ValidateAsync with the destination path, the expected size and the cancellation token, and branch on Success. The log keeps its "Mantido na origem" prefix but puts the validator's FailureReason inside the parentheses. I need to confirm that FailureReason always has a value when Success is false. Tests should cover three cases: a missing copy, a copy with a different size, and a matching copy, which is the only one that goes on to deletion.